The T12-to-Snow conversion code is full of explicit casts that add nothing. Examples are casting a tree's Root to ICompound before reading or writing a decoration, casting a context to the interface the callee already accepts, and casting to a nullable int inside a conditional. These casts add noise, hide the real types and make readers wonder whether a conversion is needed. I want them removed across the decoration helpers and the related transformers and replacers. The code should read cleanly, and behaviour must stay exactly the same.

In the decoration helpers, each access to the root-wide dictionaries goes through a cast of instance.Root to ICompound. This covers the verified hour-text source map under VerifiedHourTextSourceKey and the hour-text source rows registry under HourTextSourceRowsKey. The code then calls GetDecoration or SetDecoration on the cast result. The period precision getter also writes `(int?)null` in its conditional, even though the method already returns int?. Other transformers and replacers follow the same pattern. They cast statements to ICompound before SetTarget, cast ctx to IPrefixTransformContext or IAssessmentContext, and cast factory objects to their builder-factory interface.

These casts are probably leftovers. Root presumably already has a type that offers the decoration calls, or the extension methods are declared on a type Root already fits. The contexts also implement the interfaces the callees ask for. I still need to check that Root's static type really supports GetDecoration and SetDecoration without the cast. If it doesn't, the build fails, and that makes the check loud and cheap. For `(int?)null`, recent C# gives the conditional a target type from the return type, so `precision < 0 ? null : precision` compiles to the same result.

I am removing the casts rather than adding wrapper helpers such as a GetRootDecoration. A wrapper would add API surface only to hide a problem that disappears once the casts go. Removal also keeps every call site visibly the same as before. One risk needs care. If a cast picks one overload or extension over another, for example an ICompound-specific GetDecoration versus a more general one, dropping it could change which method binds. I need to confirm that each call resolves to the same method after the cast is gone. The same check applies to the SetTarget and AddEwiDecoration calls, and to GetItemName, which currently casts to IAst. The upcast to IReadOnlySet on the HashSet initializer and the Dictionary cast on GetDecorationSelectHasResetWhenCondition are similar. I'll remove those only where the source type already matches.

The edge cases to keep in mind are all in the root dictionaries. They must still be created lazily, on the first write only, with ordinal comparers. A false verdict must still overwrite an earlier true one. IsVerifiedHourTextSource must still return false, not throw, when the decorable isn't an AstSourceBuilder. The precision getter must keep treating 0 as a real precision and negative values as "none recorded".

Tests should pin down that behaviour. Recording rows on one node must make them visible through GetHourTextSourceRows from another node of the same tree. Recording false after true must un-verify a source. A lookup on a fresh tree must return null or false. The precision getter must return null for -1 and 0 for 0. The existing conversion tests should produce the same output unchanged, which confirms that overload binding didn't move.